When viewing an image, zooming and panning don't pick up from each other's position. After a pan, a pinch jumps the picture. After a pinch or a reset, the next pan snaps back to an old spot. Each gesture should continue smoothly from where the last one left it.

The view keeps two separate sets of translation state. The pinch handler uses xOffset and yOffset, and the pan handler uses x and y. When a pinch completes, the offsets are taken from Content.TranslationX and Content.TranslationY rather than from image. It is the image that actually moves, so the stored value is probably wrong. When a pan ends with image.Scale above 1, only x and y are updated, so the next pinch works from stale offsets. The reset clears the scale and the offsets but leaves x and y alone, so a pan after a reset starts from where the old pan ended.

I don't want to merge the fields, because their roles inside each handler may differ. Instead, at each point where a gesture finishes, I'll write the image's current translation into both pairs. The reset will zero both pairs too. The pan's else branch, for scale at or below 1, still needs a look to see whether it needs the same treatment. A test should cover pan then pinch, pinch then pan, and reset then pan, and check that the image doesn't jump at the start of each new gesture.